The Close button on the Map2 screen does nothing. A player who opens the map from the result screen's Map button has no way back to the main game without starting a level. Closing the map should return to the main game scene, with the hud progress intact. Going back to the map from the idle panel should still work, and so should picking and playing a level.

Today Map2.OnCloseClick has an empty body. Clicking Canvas/Close on the map is a no-op, and the player is stuck on the map screen unless they press play on a level. The map screen appears to be a separate scene, reached from the result screen's Map button. The simplest way back is to load the "GameMain" scene from OnCloseClick, since that is the scene the test starts in. The HUD should then show the same progress, because that state probably persists across loads. Whether other state needs restoring still needs a look.

The existing test in MapTests covers opening the map and checking the markers and crowns. I'll extend it and rename it so the name describes the close behaviour too. After the marker checks it should click Canvas/Close and wait a couple of frames. Then it should assert that Canvas/Hud/SafeArea/ProgressGauge/Level reads "12". Next it should reopen the map via Canvas/IdleUI/MainPanel/Map and carry on with the existing Level5 play checks. That pins down both the return path and that reopening still works.